Abnormality audit rows in T_YsAbnormality and T_YsAbnormalityDetail are flagged as transferred (Transfer_State = 1) as soon as their data files are written, before the archive is built or registered in T_DATAFILEUPLOAD. If packing or the registration insert fails afterwards, those rows never get picked up again, and the audit data is silently lost. The update also works on a time window instead of the rows actually exported, so it can flag records that were never written. Rows should be marked as sent only once the archive is registered, and only the rows that went into the files.

Today CreateYsAbnormalityFile queries T_YsAbnormality for the time window and writes the file. Right after that, and still inside that method, it runs an UPDATE that sets Transfer_State = 1 for every row whose Abnormality_Time falls between startTime and endTime with Transfer_State = -1. CreateYsAbnormalityDetailFile does the same for T_YsAbnormalityDetail by OperateDate. Only after both return does the caller zip the work directory, insert the archive row into T_DATAFILEUPLOAD, and delete the directory. A failure anywhere in that later stretch leaves the rows flagged as sent with no archive to show for them. The existing comment already says these rows are then not selected again.

There is a second problem. The UPDATE is range-based and runs after the SELECT. Any row inserted in the window between the query and the update gets flagged without being written to the file. Keying the update to the codes actually read into the DataTable closes that gap. So I'll build the statement from dt with an IN list over Abnormality_Code, or AbnormalityDetil_Code for the detail table. I'll keep the Transfer_State = -1 guard as well. Each code is quoted and escaped through the existing SqlValue helper, and I'll add a small CodeList helper that joins them. That needs Cast<DataRow> and Select, so System.Linq has to be available in the file, which I should check.

To defer the writes, I could change the method signatures to return the SQL through ref or out parameters. The ref messageLog pattern is already there, though, and the chain of calls is private and static. Two private static fields, pendingAbnormalityUpdate and pendingDetailUpdate, are the smaller change. I reset both to null at the top of CreateYsAbnormalityFile so a stale statement from an earlier run can't be replayed. The caller then executes each one only if it is non-null, after the T_DATAFILEUPLOAD insert and before FileHelper.DeleteDir. Static state is not reentrant, but this method is probably only called from one place at a time. I should confirm that.

Some edge cases. If the abnormality table has rows but the detail table is empty, the detail field probably stays null, depending on how that method branches. Either way the null check covers it. An empty DataTable would produce "IN ()", which is invalid SQL. The update is only built in the branch where the file was written, which presumably means there are rows, but I'll verify that guard. Very large batches make a long IN list. That is acceptable for daily audit volumes, but worth keeping in mind for SyBase statement limits.

The two updates and the insert still run as separate transactions. If the insert succeeds and an update fails, rows get re-sent next time. Duplicates are preferable to loss, so I accept that.

A test should check the main failure case. Simulate a failure after the files are written but before the T_DATAFILEUPLOAD insert, then assert that the rows still have Transfer_State = -1. On the success path, assert that exactly the exported codes become 1. A row inserted into the window after the query must remain -1. A second run after a failed first run must not execute the first run's pending SQL.